Artikul content records do not carry any chest data today. The game needs each artikul that is a chest to know its open time, the price to speed up opening, and the bonus it grants. Without these, chest timing and rewards cannot be driven from content data.

The artikul content class reads its fields in Deserialize through TryGetInt with a key from GameEngineContentKeys and a default of 0. Examples are animation_first_person, animation_third_person and animation_item. It then calls base.Deserialize(). Nothing in it holds chest properties, so any chest logic has no source for open time, boost price or bonus id. I plan to add three public int fields, chest_open_time, chest_boost_price and chest_bonus_id, and fill them the same way with a default of 0. That keeps the class consistent, and artikuls that are not chests simply read zero. I am not adding a separate chest type, because this class already acts as the flat record for all artikul data.

The matching keys also have to exist in GameEngineContentKeys, which is a change in another file. I still need to check how 0 is read downstream: a zero open time probably has to mean "not a chest" or "opens instantly", not something undefined. A test should deserialize a record that has the three keys and confirm each value, and also a record without them and confirm all three come out as 0.